When a block holds two sibling pre or div elements, for example two back-to-back diagram blocks, the Mermaid export treats the whole block as a single element. The content then runs from the first opening tag to the last closing tag and swallows the tag boundary between them. A block that contains more than one element should not match as a single element at all. That way adjacent blocks keep their own content.

HtmlElementRegex anchors with \A and \z and uses \1 to require the same closing tag as the opening pre or div. The content group is a greedy (.*) under Singleline, though. For input like <pre>a</pre><pre>b</pre>, the group captures "a</pre><pre>b" and the match succeeds. The doc comment even says the greedy match runs to the last closing tag. Making it lazy would not help, because \z still forces the match to reach the end. What I need is a content group that cannot contain the closing tag at all. A tempered token, ((?:(?!</\1>).)*), does that, so a two-element block fails to match.

Nested same-name tags, such as a div inside a div, will also fail now. That is probably acceptable, but I should check how callers handle a non-match. Since RegexOptions.IgnoreCase is set, the lookahead still catches a closing </PRE>. I'll update the comment. Tests should pin down that a single multiline element still matches, and that two adjacent pre or div elements in one block do not.